Loading a study into the flow network builds a model that does not match the input. The arcs created for each optimisation time step all hang off the first step's vertices. The counter of recharge sub-elements is not kept in step with the list. A reservoir's maximum outflow covers only the first period. A conduction's maximum flow lands on the wrong conduction. Minimum flows are read from the wrong positions. Level-dependent demand limits go to demands by reading order rather than by the demand each row names. All of these should follow the input exactly so the optimisation runs on the intended network.

In the loop over TamOpt that links two nodes for every optimisation step, each call to miOOK.add uses the same i1 and i2. Every per-step arc therefore starts and ends at the first step's vertices. The inline comment already says the later arcs are consecutive in order, and only the first is stored in em.arco1Vert. The per-step vertices are consecutive too, so the fix is to offset both endpoints by i3, giving step i3 the vertices i1 + i3 and i2 + i3. The capped-arc arithmetic on arco1grafOpt depends on arcs being added in this order, so I keep the order and change only the endpoints.

In the recharge sub-element add, the element goes into misRecSub, but nRecSub is never increased. Other code probably uses nRecSub as the count, so it falls behind the list. I increment it right after the Add, before returning misRecSub.Last(). I still need to check that nothing else increments it, or the count would be doubled.

Several reader bugs sit in the data-loading routine. For the reservoir maximum, aV is built with a single element, although each row carries one value meant for the whole horizon. I fill an array of length nt with vl[2], which probably matches what def_embalseQmax indexes per period. For the conduction maximum, vl[0] is already turned into an index by subtracting one, and the call subtracts one again, which hits the previous conduction or goes out of range for the first. Passing (int)vl[0] is the right fix; dropping the earlier decrement would also work, but the comment there says it is used as the index. For minimum flows, the row read by leeVector(ref vl, 2) holds only the code and nf, and the values come from the following read into the same vl. So constCmin starts at vl[0] and the factors start at vl[nf], and I update the comment's example to match. For the level-dependent demands, i++ is a running counter and is not the demand the row refers to. The j computed earlier in that loop is the target, so I pass j to def_demandaNiveles.

Edge cases: with TamOpt equal to 1 the graph is unchanged. The first conduction, code 1, now maps to index 0 instead of -1. In the minimum-flow factors, vl[j + nf] for j up to nt - 1 must fit inside vl; the note about vl already having nt elements suggests it does, but nf plus nt may need a look. The other i++ effect goes away: i no longer advances there, so I should confirm nothing after that loop depends on i.

Tests should check the following. With TamOpt greater than 1, each step's arc joins distinct consecutive vertices. After adding recharge sub-elements, nRecSub equals misRecSub.Count. A reservoir maximum row sets all nt periods. Conduction code k updates misConducciones[k-1]. A minimum-flow pair of rows with nf 2 yields the expected minimums and factors. Demand-level rows in any order land on the demands they name.